When an enemy leaves the pilot's sector, the battle music fades out. If another enemy then arrives, the music stays silent. Battle music should come back every time combat resumes, not just the first time, so that the audio keeps matching what is happening.

Battle music starts in MusicEngine only when currentMusic is not playing. When combat ends, StopMusic fades the track by setting targetVolume to 0. It does not stop the source, so the clip keeps playing silently. The next time both teams hold seats in the sector, the isPlaying check sees a playing track and skips the restart. Nothing raises the volume again. I will widen the condition to also start a new track when targetVolume is 0. I could make StopMusic actually stop the source once the fade ends, but that would leave a gap during the fade itself. Treating a faded track as finished covers that gap too. I should confirm that picking the next clip from startingMusic or battleMusic still behaves sensibly when this path triggers.

The test launches a ship and spawns an enemy interceptor 200 units ahead. It waits for the music to play with targetVolume above 0. Then it destroys the enemy, waits for targetVolume to reach 0, spawns a second enemy, and requires targetVolume to rise above 0 again within the time limit.